The action that builds QCard PDFs, for single cards and for packets, still asks for an end-of-document reserved marker by an enum name that the shared QCardReserved type no longer uses. End-of-document QCards should carry the stop marker again, so the web project builds and printed cards are recognised.

Right now the action checks isPacket and calls either CreateQCardPacketPdf or CreateQCardPdf. When isEod is true it passes QCardReserved.EndOfDoc, and otherwise a null QCardReserved. The other QCard call sites point to the cause. Separator in one action and ExtractOnDemand in another are both moving to QCardReserved.Stop, so the reserved kinds are probably being folded into a single stop value, and EndOfDoc stops resolving. The MakeSearchableAction and PdfAppendPosition members are being renamed elsewhere at the same time, which fits a shared enum set being updated.

I could keep EndOfDoc alive as an alias in the enum, but that keeps the old vocabulary around. Moving every caller to Stop is simpler. Both branches need the same value, and the nullable cast has to stay so the non-EOD path still passes null. I should still search the project for any other use of the old member names. A test should check that with isEod set, both the single and the packet PDF carry the Stop marker, and that without it they carry no reserved marker.